Two local variables in the query screen have meaningless keyboard-mash names. One, `ADSASDBBBB`, builds the "●查询字段：" line that lists the fields a user can query, joined with "、". The other, `sfdsdfsdf`, holds the combined left and right margins of the list container and is used when sizing the edit boxes. Because the names say nothing, it is hard to see what the string-building and width arithmetic are doing. Please give both variables descriptive names so the intent is readable. The screen's behaviour and layout must not change at all.

In the filter-list setup, a string called `ADSASDBBBB` starts empty. The loop splits each entry of `filplist` on '/' and adds the second part, placing "、" between parts. The result gets the "●查询字段：" prefix and is put at the front of `Old_Struct_SelectData.FilerList`, with a comma after it. Later, where the filter rows are built, `sfdsdfsdf` stores LeftMargin plus RightMargin of `Select_LinearLayout_ListView1`. It is subtracted from `Android_ScreenWidth` to set the width of `N_Edit`. On the last row it is subtracted again, together with `xx` (the query button's margins plus its width) and 15. Neither name tells a reader any of this. That is the only problem, so this is a rename and nothing else.

I'll use `Query_Fields_Text` for the string and `Margin_Width` for the margin sum. They follow the underscore style already used in the file, such as `Old_Struct_SelectData` and `Btn_Select`. I thought about also cleaning up the loop: joining with a helper, removing the stray double semicolon after the `FilerList` assignment, or renaming `xx` and `aa2`. I'm leaving those out on purpose. Any logic change in code that builds a comma-separated list which is then split again is easy to get subtly wrong. A pure rename keeps the review trivial, and those tidy-ups can come later.

Each variable is local to its block, so every use sits in one place: the empty check, both concatenation branches, the prefixing, and the final assignment for the string; the first width assignment and the last-row width for the margin sum. I have to catch every occurrence, or the build fails. The new names must not clash with anything already in scope in those methods, which I still need to check. `Margin_Width` is declared inside the per-row loop, so it is recomputed on each pass just as before. The last-row condition, `i == filterList.Length - 1`, does not change.

There is no runtime behaviour to test beyond what already exists. A successful compile is the main check. If there is a UI or unit test around this screen, it should confirm two things. First, the first entry of `FilerList` still reads "●查询字段：" followed by the field names joined with "、". Second, the last edit box is still narrower than the others by the button width, its margins, and 15.